The send loop uses a local boolean with a cryptic name, `wvrm`. It marks whether the first, silent pass has already run. Anyone reading the loop has to work out from the code that it gates playback and the early exit for the fixed string. The flag should have a name that states its purpose so the loop reads clearly. Behaviour must stay exactly the same.

Today the method sleeps, optionally shows the message box, and resets `sentOk` and `wvrm` to false. It then loops while `sentOk` is false, building an instance with `CreateBinaryInstance(GetBinary(false))` on every pass. It calls `inst.Play()` only once `wvrm` is true, so the first pass builds without playing. For the fixed `Morse_String`, `sentOk` becomes true only when `wvrm` was already true. That means the loop ends after the first pass that actually plays. `wvrm` is set to true at the end of each pass, before the one-second sleep. The name `wvrm` is unclear and tells the reader none of this. I'll call it `warmedUp`, because it records that the warm-up pass has happened.

This is a pure rename of a method-local variable. I have to update its declaration, the initial false assignment, the two `== true` checks and the assignment at the end of the pass. Nothing outside the method should refer to it. I'm keeping the explicit `== true` comparisons so the change stays a rename only. A test should confirm that the first pass still never plays. It should also confirm that, with the fixed string, the loop still exits after exactly one played pass.